The folder permissions form still reaches into the main form's 16x16 bitmap image list by its old member name. That list has been renamed on the main form, so the form no longer compiles. It needs to keep showing the "files" or "folders" icon in its title bar as it does today.

When the permissions form loads, it picks its caption and label text from the object type. It then takes the "files" or "folders" bitmap from My.Forms.MainForm.iml16by16BMP, turns it into an icon through GetHicon and assigns it to Me.Icon. The main form's controls are being renamed to clearer names. Other forms are being updated the same way: iml16by16BMP becomes BitmapImageList16x16, msg becomes MessageLabel, eko becomes Splitter1, and the old dialog names become OpenFileDialog1. With the old name gone, this reference breaks.

The fix is to point both branches at BitmapImageList16x16. The image keys "files" and "folders" stay as they are, because only the list's name changes, not its contents. I could add a helper on the main form to fetch icons, but a direct rename keeps this consistent with the other call sites. I should still check that the list really holds both keys under those names. A quick check is to open the form for each object type and confirm the title bar shows the right icon.